In the download polling loop, the variable holding the last-seen `_www.progress` is named as if it were a stall-time percentage. That misleads anyone reading the stall-detection logic. It should get a name that says it is the previously observed progress value, with no change in behaviour.

Inside the polling loop, the code compares `stopTimePercent` against `this._www.progress`. When they differ, or while `loopCnt` is below 5, it stores the current progress and resets `stopStartTime` and `stopTime`. So apart from its initial -1.0f, the variable only ever holds the last progress reading, used to notice whether progress moved. The name suggests it relates to `stopTime`, which is an elapsed-time figure, and a reader could think it is a ratio of stall time. I will rename it to `lastProgress` at its declaration, its initial value of -1.0f, the comparison, and the assignment. Everything else in the loop stays as is: the timer resets, the first-five-polls rule, and the comment explaining them.

Because this is a rename of a local variable, nothing outside the method is affected. A test does not need to check anything new. The existing stall-detection behaviour should stay the same, and a compile is the main check.